Several UI test classes each carry their own copy of the reflection plumbing they need to read a form's private controls and to fire its click handlers. The copies drift apart, and the tests read noisily. Tests should reach fields and handlers through one shared, consistent way.

Right now GridTests has a Get helper, JpkTests has its own Set, SettingsTests has its own Set and Click, and ListsTests keeps a local Own flag set and a Field helper. Other tests spell out typeof(X).GetMethod("Usun", NonPublic | Instance).Invoke(..., new object[] { null, null }) inline. All of these do the same thing, so they belong in the shared App helper class the tests already use for NewDatabase, Answer and Dir. I'll add a generic Field<T> and a Click that invokes a handler with a null sender and null EventArgs, which is what these handlers receive when the tests call them today. Looking the member up on o.GetType(), not on a fixed typeof, lets one helper serve every screen. I'll include Public in the flags so a field or handler that is public still resolves.

The callers then drop their local helpers and their System.Reflection usings. In JpkTests, I'll stop swapping in fresh DateTimePickers with SetValue and set Value on the form's existing pickers through Field instead. Behaviour shouldn't change, so the existing tests passing unchanged is the check.